Singleton access is inconsistent across the game scripts. Some scripts reach the player, the screen cover and the interpreter through the generic wrappers `SingletonBehaviour<T>.Instance` or `Global<T>.Instance`. Others already use `PlayerController.Instance` directly. Every call site should use the type's own `Instance`, so the access pattern is uniform and easier to read.

In the pajama coroutine, `Pajamize` reaches `PlayerController` and `Cover` through `SingletonBehaviour<T>.Instance` to move the player, flip them, swap the animator and fade in and out. `TeleportWithSwitch` already calls `PlayerController.Instance` directly but still wraps `Cover`. Because both forms compile, the singletons probably expose a static `Instance` on the type itself. Mixing the two styles only adds noise. I'll rewrite each wrapped access to `Type.Instance`. That covers `PlayerController`, `Cover`, `GrabActionTip`, and `Interpreter` where it was reached through `Global<Interpreter>`. I won't touch the coroutine sequencing or the arguments such as `FadeIn(1, true)`.

This has to be applied to every caller: the teleport scripts, the ghosts, credits, the menu, the doors, the stairs, the bully minigame, the grab UI and `Program.Screen`. I should check that each of these types actually defines a static `Instance`, and that it resolves to the same object the wrapper returned. This matters most for the `null` checks in `Screen()`. No new tests are needed. The existing flows, namely fades, teleports, and the `Screen()` output string, should behave exactly as before.